Opening a file that is not an EdupenPRO document, for example one another program wrote with .NET binary serialization, still builds every object in that file before the open fails. The load should reject such a file with a SerializationException and never construct any of its objects. Real documents, with their pages, background colour and image, movie and camera clips, must keep opening as before.

Right now EdupenDoc.DeSerialize opens the file, runs a plain BinaryFormatter over it and casts the result to EdupenDoc. Nothing limits which types the formatter may resolve. A file holding some other serializable type therefore gets fully deserialized, and that type's serialization constructor runs, before the cast to EdupenDoc fails. Checking the result's type after Deserialize returns doesn't help, because by then everything is already built. The check has to happen while types are being resolved. So I'll give the formatter a SerializationBinder whose BindToType accepts only the types a document is made of: EdupenDoc, List<EdupenPage>, EdupenPage, Colour, List<ClipItem>, ClipItem, ImageClipItem, MovieClipItem and CamClipItem. Any other type throws a SerializationException.

If Type.GetType can't resolve a name, it returns null. That null is not in the list, so it also fails cleanly. The main risk is leaving out a type that real documents contain, since then no saved document would open. The existing round-trip test, which saves and reopens a document with pages, a background and clips, should catch that. I'll still check that every clip subclass is listed. For the new test, I'll serialize a private ISerializable type whose deserialization constructor increments a static counter. Then I'll assert that DeSerialize throws SerializationException and that the counter stays at zero, and delete the temp file afterwards.